Calling a method on a component through the command only finds public instance methods, so public static methods on that component's type fail with "no public … with N arguments". Static methods on the component's type should be callable the same way, with the same argument conversion.

Right now Invoke looks up candidates with GetMethods using only Public and Instance binding flags. It takes the first one whose name matches and whose parameter count equals the argument count, converts each string argument to the parameter type, and calls it on the component. Static methods never appear in that list, so a static helper on a component type can't be reached and the user gets the "no public" error even though the method is public.

The fix is to add Static to the binding flags. The invoke target then has to be null for a static method and the component for an instance method, chosen with IsStatic. Passing c to a static method would probably just be ignored by reflection, but passing null states the intent. One edge case is a static and an instance overload with the same name and arity: FirstOrDefault still picks whichever comes first, and that can now be the static one. Static methods from base types may need FlattenHierarchy; that is worth a look. A test should call a public static method with converted arguments and check the result, and also confirm that instance methods still work.